When two screens load inventory at the same time, each on its own thread, one can break the other. The stock and sales loaders (purchase, sales invoice, delivery note and their return variants) all work on the one shared ConnectionDb1. Whichever loader finishes first closes that connection while another is still reading from it, so the other screen's data comes back cut short or empty. A loader should be able to open, use and close what it needs without touching a read that another loader or other code has under way on ConnectionDb1.

Today each of GetInventoryPIx, GetInventoryPDx, GetInventorySDIx, GetInventorySDDx, GetInventorySIx and GetInventorySDx checks whether FrmMain.ConnectionDb1 is closed, opens it if so, loads its DataTable inside a try whose catch swallows everything, and then calls FrmMain.ConnectionDb1.Close(). The constructor points all six commands at ConnectionDb1, so every one of these loaders really shares one connection object. The constructor comment says the same: the stock and sales commands share ConnectionDb1.

The "open only if closed" check is what causes the trouble. A loader that finds the connection already open just uses it, and it closes the connection at the end anyway. If loader A is part way through a read and loader B starts on another thread, B sees an open connection, runs its load on it and then closes it. A's reader dies. Even without the close, two threads reading on one connection at once is probably not something the provider allows. So the shared object is the problem, not only the Close.

I could put a lock around ConnectionDb1 so loads run one after another. That forces screens to queue behind each other. It also does nothing for other code that reads on ConnectionDb1 without taking the lock. Dropping the Close would leave the connection open for good and still leave concurrent use of one connection. Instead, each loader gets its own connection: before opening, it sets its command's Connection to Dbprovider.GetConnection(), which is made the same way ConnectionDb1 is. It then opens that connection if closed and closes that same connection afterwards. The open-if-closed check and the close after the catch keep their current shape; they just act on the command's own connection. The constructor still assigns ConnectionDb1 as the starting connection, and the comment there needs rewording to say the loaders swap in a connection of their own. The doc comment on GetInventoryPDx should also stop naming ConnectionDb1. The postal, customer and vendor commands stay on the shared ConnectionDb2. That is not part of this fix.

Some things still need a look. After a loader runs, its command points at a fresh, closed connection rather than ConnectionDb1. Any other code in the project that uses these command objects and expects them to be on ConnectionDb1 should be checked. The commands themselves are still fields of the instance. A new connection per call separates different loaders and different instances, but two threads calling the same loader on one instance would still share the command. I should check how the screens create their instances. Closing each new connection should hand it back to the pool, which is probably cheap enough per load.

On the error path nothing changes in shape. The Close sits after the try/catch, so a failed Load still ends with the loader's own connection closed, as the existing comment in GetInventoryPIx says. The timing code in GetInventoryPIx and GetInventorySIx is untouched.

A test should reproduce the two-thread case on a single thread. Set up the connection settings the way the application does, create ConnectionDb1, open it, and start a reader on a small two-row query. Read the first row, then call GetInventorySIx on a fresh instance. After that, assert the reader is not closed and that a second Read still succeeds. Before the fix, GetInventorySIx closes ConnectionDb1 and the reader fails. After it, the loader touches only its own connection.